KuCoin spot 5-minute and monthly charts build their history from KuCoin's own intervals, but the live feed streams finer klines. History and live bars can disagree. History should be built from the same klines the live feed streams, aggregated into the chart's bars, including whole calendar months.

Today the historical request picks its interval with GetKucoinRequestInterval. The live feed uses GetKucoinLiveInterval, which deliberately goes finer in three cases: spot 5 minutes streams 1 minute, spot month streams 1 day, and futures 6 hours streams 1 hour. The history is fetched at a different base than the chart later builds live bars from, so a chart opened mid-bar can mix the two. I'll switch the request to the live interval. BarLength already aggregates when the series is longer than the granularity, which covers 5 minutes from 1-minute klines. A month can't be expressed as a TimeSpan, though, so the request model gets a nullable BarMonths. The client aggregates by months when BarLength is absent.

IsCalendarMonth should only hold when the fetched granularity really is 43200 minutes. BarMonths is set to 1 when a month series resolves below that. In the client, BarLength takes precedence over BarMonths. A test should open a spot 5-minute chart and a month chart within a bar. It should check that the history plus live klines form the same OHLCV bars, and that the script sees each bar exactly once, when it is whole.